Tests that need a loose game ball each repeat the same steps: clone the launcher's first ball template, make its rigidbody non-kinematic, and set gravity and velocity. The copies already differ, since one sets gravity and one doesn't, and this drift invites bugs. Spawning a free-moving ball should be one shared, consistent step.

Today the drop test in JobTests fetches `Get<LauncherAction>("Launcher").itsGameBalls[0]` and instantiates it at the drop point. It then sets isKinematic false, useGravity true and a forward velocity through three separate GetComponent calls. `Play.Shoot` does nearly the same thing. It places the ball 0.1 in front of the board and sends it at 10 along the board's forward direction, but it never touches useGravity, so that setting keeps whatever the template has. I'll add one helper in Play that takes position, velocity and an explicit gravity flag, and have both callers use it. Making gravity a parameter keeps Shoot's straight flight and Drop's fall, without tying the helper to either case.

Drop still renames the ball when a name is given and returns it, so the helper has to return the GameObject. One behaviour changes: Shoot now sets useGravity to false explicitly. That only matters if the template had gravity on, and the intended straight path suggests it is off. Existing drop and shoot tests should still pass. They pin down a ball falling from rest and a ball hitting the board at the given offset.